The four counters that GetStats returns after a COM connection opens carry different names in each place that reads them. Here they are Com_Fin_Q/X/Y/Z. Elsewhere they are catena/internalerr/intra/inter, or ionline/tx/rx/err, and in that last case "tx" and "rx" sit in the wrong positions. Nobody can tell from the code what the "CONNECT:" debug line or the "both counters reach 2" connection test actually checks. Every reader should name the counters by what they mean: transmitted frames, received frames, timeouts and CRC errors. Behaviour must not change.

Both connect routines in this file follow the same pattern. They call SetStats on h1, read the four counters with GetStats, and report them through ReportCmd as a "CONNECT:" string. Then they busy-poll GetStats until 500 ms of Environment.TickCount have passed or until the first and second counters are both at least 2. After the poll, CheckComHandler plus that same pair of checks decides whether the connection counts as established. The locals are called Com_Fin_Q, Com_Fin_X, Com_Fin_Y and Com_Fin_Z. Nothing in those names says what is counted, and the comments repeat the opacity by talking about "the Q and X counters".

The cause is naming only. The calls, the thresholds and the string layout are fine. The confusion grows across the project, though, because each file invented its own names for the same four out parameters. One file reads them as ionline, tx, rx, err, which puts "tx" in the second slot and "rx" in the third. That actively misleads anyone comparing the log output with the code. I take the positional meaning to be transmit count, receive count, timeout count and CRC-error count. I still need to check that against the GetStats declaration before I commit to it.

I will rename the locals to cntTX, cntRX, cntTO and cntCRC. I will use exactly those names in every caller, including the A1004/A1001 expansion openers, the T1110 connect path and the close path, so that a grep finds all of them. I could wrap the four values in a small struct, or change GetStats to return one. The existing code clearly expects the plain uint out-parameter form, though, and changing an interop signature carries more risk than a rename buys. A local rename keeps the native boundary as it is.

The main trap is that the names must follow position, not the old names. In the close path the old "tx" is really the receive counter, so I cannot map tx to cntTX mechanically. Declaration order does not matter, because in some places the locals are declared with CRC before TO. Only the order of the out arguments counts. The 500 ms wait and its comment on TickCount wrap stay as they are. The subtraction Environment.TickCount - tWaitEnd still gives the right elapsed time across the int rollover, and the break condition keeps the same operands.

Next to the code, I need to update the comments that mention "the Q and X counters". That covers the busy-loop comment in the first routine and the comment before "Connessione non stabilita" at the end, which should now name the transmit and receive counters. The Italian inline comments can stay. The "CONNECT:" string keeps the same four values in the same order, so any log parsing or comparison done by people still works.

A test, or at least a careful review, should show that nothing observable changes. The "CONNECT:" line must contain the same four numbers in the same order as before in every caller. The connection check in this file must still require the first two counters to be at least 2 within 500 ms, and the expansion openers must keep their 5000 ms window. When those two counters stay below 2, the failure path must still be reached. Running the connect sequence against a board, or a stub of GetStats that returns known distinct values, would confirm that each name lands on the right position.